The online shipping tests are not in a state to keep. The fixture constructor still carries a temporary debugging hook, marked TMPLOG, that configures log4net to write into a fixed temp-directory file on every run. It has to go before the suite runs on other machines. The ship test also needs attention. It books against the shared trade "2013000002" and uses 12-digit waybill numbers, which probably clash with other data or checks in the fake shop server. I want that test to run on its own trade and with realistic waybill numbers, so it passes reliably alongside the rest of the suite.

The constructor of OnlineServer starts by building a log4net FileAppender that points at a hard-coded path under /tmp. It calls ActivateOptions and hands the appender to BasicConfigurator. The trailing TMPLOG comment marks it as a leftover from debugging. It makes every test run depend on that directory and redirects all logging globally, so I am deleting the line outright. I am not making it configurable. Nothing else in the constructor depends on it: the port allocation and Server.Start follow independently.

The ship test looks up trade "2013000002" for shop type TaoBao and seller tb_seller, creating it if absent. It sets DlyBillNo and then asserts on both the local ShipStatus and the remote trade record in the fake server's data. Sharing a trade number is fragile. If another test, or the seeded data.json, already touches 2013000002, the first ship call may find a trade that is already consigned. It would then get 4 instead of 1. That is probably what happens now, so I am moving the test to 2013000003. I need to check whether data.json already seeds that tid, since Find reads the remote record by tid. The waybill numbers also change from 12 digits ("368000000123", "368000000999") to 10 digits ("3680000123", "3680000999"). My guess is that some bill-number format check in the shipping path or the fake server rejects the longer form. I still need to confirm that in the shipping code, not just assume it.

Every occurrence has to move together: the lookup, the fallback TradeInfo, the post-ship GetByTradeNo, both Find calls, and the out_sid assertions. A single stale literal would make the test check the wrong trade.

The test should pin down three things. The first ship returns 1 and leaves the stored trade at ShipStatus 1. The remote record moves to WAIT_BUYER_CONFIRM_GOODS with out_sid equal to the first bill number. A second ship with a different number returns 4 and leaves the remote out_sid unchanged, which shows the shipping call is not repeated for an already-shipped trade.